The supplier "spéciaux" page has several faults. Documents whose Section is null or only whitespace never appear on the supplier page. Typing in the search box throws an exception when any document has a null Section. Each time the main grid is rebuilt, its rows pile up on top of the rows from earlier builds. The background image download also reads and writes the supplier-image dictionary from a worker thread while the UI thread uses the same dictionary. I want documents without a section to show in the unnamed section, search to tolerate missing sections, every rebuild to start from a clean layout, and the dictionary to be used only from the UI thread.

The page collects documents into sections. ObtenirSections returns a list that starts with an empty string. GenererListFourn then loops over those sections and picks documents with `x.Section == section`. A document with Section exactly "" lands in the leading section. A null or whitespace Section equals no entry, so that document is silently dropped. The same comparison decides whether a section box turns orange, so a new document without a section gives no highlight either. I will normalise the section before comparing: null or whitespace becomes "". I will do this in both the button loop and the orange check, so they always agree. I am leaving ObtenirSections alone, though I still need to check that it never adds a whitespace section name of its own. If it did, that section would now show up empty.

The search handler calls `x.Section.ToLowerInvariant()` directly, so a null Section throws inside the LINQ filter. The smallest fix is `(x.Section ?? "")`. A whitespace section matching a search made only of spaces is harmless. I will trim the comment so it only lists the things that still throw: a null Nom, or a Fournisseur that cannot be cast to FournisseurMinimum. I am not fixing those here.

ReinitialiserGridSpeciaux clears ColumnDefinitions and Children but not RowDefinitions. Every rebuild therefore keeps adding rows after the old ones, and the layout probably drifts or leaves empty space. Clearing RowDefinitions as well fixes it. I should check that no caller depends on rows surviving a rebuild. The existing comment describes the accumulation as expected behaviour, so I will rewrite it.

The biggest issue is threading. TelechargerImages runs in the BackgroundWorker's DoWork. It enumerates `_imagesFournisseurs` to find entries that are still false, and it writes `_imagesFournisseurs[image] = true` after each download. Meanwhile the UI thread reads the dictionary and, on the retry path in GenererButton, rewrites it. A Dictionary is not safe for concurrent reads and writes. I could switch to ConcurrentDictionary or add a lock. But the page's code is already UI-bound, and Dispatcher is available. The simplest fix is to marshal both the snapshot of pending keys and each write through Dispatcher.Invoke, so only the UI thread ever touches the dictionary.

The download itself, `client.DownloadFile`, stays on the worker thread, so the UI does not block during network I/O. The snapshot is still copied into a new List inside the Invoke, so the foreach never enumerates the live dictionary. Dispatcher.Invoke is synchronous. If the UI thread ever blocks waiting for the worker, this would deadlock. I need to check that nothing on the UI side waits on `_backgroundWorker` synchronously. Another possible problem is that the page could be torn down while the worker is still running. The constructor comment about the worker touching the dictionary from a background thread must be updated to say the UI thread alone touches it.

For tests, ObtenirSections and the section matching can be exercised with documents whose Section is null, "", and "  ". All three should produce buttons in the leading box, and a new document in that set should turn the box orange. The search filter should not throw when a Section is null. Rebuilding the grid twice should leave the same RowDefinitions count as building it once. The download path is harder to unit-test. At minimum, a manual run should confirm images still cache locally and that no cross-thread exception appears.